The designer tests look up report fields by indexing `Fields` by name and read `Fields.Count` directly. These lookups and counts need to keep working, and yield null for a missing name, without relying on the collection's indexer or `Count`.

In FieldTests the helper `F` returns `d.Report.Fields[name]`. The subreport test checks `sub.Fields.Count`. Other test files do the same, for example `report.Fields["ftrRight"]` and `Assert.Null(report.Fields["fldRegion"])`. So these suites depend on the collection's string indexer and its `Count` property, and those are the pieces that need to stop carrying the tests. I will add one shared helper to the `Ui` class, `Ui.Field(report, name)`. It enumerates `report.Fields`, casts each item to `Field`, and returns the first with a matching `Name`, or null when none matches. That keeps the null assertion for a missing field intact. It also mirrors the `Sections[type].Fields.Cast<Field>()` pattern already used by `Names`.

I prefer one helper over repeating the LINQ at each call site. Counts become `Fields.Cast<Field>().Count()`. One difference: if two fields share a name, this returns the first. That is probably fine for the layouts these tests use. The tests should still pin down the field counts, the text of the looked-up fields, and null for a missing field.